Auto-assigning cleaning duties schedules one week too many. When I ask for a given number of weeks, the scheduler also fills in the week after the last requested one. It should produce exactly the number of weeks requested, so that later weeks stay unassigned until someone plans them.

The loop starts at startDate and steps forward seven days at a time while date is at most startDate.AddDays(7 * weeksToAutoAssign). Because that upper bound is inclusive, the loop runs weeksToAutoAssign + 1 times. For example, asking for 2 weeks assigns startDate, startDate+7 and startDate+14. The last iteration lands exactly on the bound. That is an off-by-one: the bound is the start of the first week past the requested range, not a week inside it.

Making the comparison strict keeps the start date as the first iteration and stops before the bound, which gives exactly weeksToAutoAssign iterations. Changing the multiplier to weeksToAutoAssign - 1 would also work, but it reads worse and is awkward when the count is zero. With the strict bound, zero weeks assigns nothing. ClearFutureDuties is called just before the loop with startDate; I should probably check whether its clearing range matches, though that is separate from this fix. A test should confirm that N requested weeks produce duties on exactly N consecutive weekly dates from startDate, and none on startDate + 7N.